The comments on this status enum's values say "the first commit" gives or lacks a number. That ties the documentation to the project's history and not to the code and stored data. Reword them so each says plainly whether a known writer or stored number backs the code.

Today the enum comments describe every value but COMPILATION_FAILED against "the first commit". GENERAL_FAILURE has "no first-commit writer". PUBLISHING and COMPLETED say "the first commit gives no number". COMPILATION_FAILED has a concrete writer, SetDocPublishError writing -1, and ParseDocPublish reads that code. A reader of the code has no reliable way to check what a first commit said, so these notes point at something outside the source. What matters is whether a known writer or stored value fixes the number. I replace the wording with "no known writer" and "no number is known". The writer names stay: InsertToPublishQueue, and SetDocPublishCompleted as DocPublishState.Completed.

No values change. COMPILATION_FAILED stays -1, GENERAL_FAILURE -2, PUBLISHING 0 and COMPLETED 1, so nothing behaves differently and no test is needed beyond compiling. The same phrasing appears in ItemStatusEnum and ItemStatus, which become "stored drafts" and "no known stored number". Other status comments probably need the same sweep for consistency.